When an image's settings file is saved, two things come out wrong. The image path is changed: any "F4" in it is replaced, so a photo at /photos/F4.jpg is written under a different name and cannot be found on reload. The background and voice-over volume scales are also rounded to whole numbers, so 0.75 is written as 1 and 0.25 as 0. The saved file should keep the image path exactly as it is and keep fractional volume scales, so that a save followed by a load gives back the same settings.

In the branch where usingLessPrivilegesFolder is false, the settings JSON builds the imageURL entry from imageURL.Replace("F4", "Cylinder_stereo_top_down_half"). That rewrites any path that happens to contain "F4", including a folder or file name, and the written path then points at a file that does not exist. Nothing in this method explains why that substitution is there. The settings file should record where the image really is, so I write imageURL unchanged.

Both scaleAudioBackgroundVolume and scaleAudioVoiceOverVolume are written with ToString("F0", CultureInfo.InvariantCulture). The existing comment already says this rounds to a whole number. Volume scales are mostly fractions, so this loses almost all of the information. Plain ToString() would keep the fraction, but it would also bring back culture-dependent separators, so I keep the invariant culture and switch the format to "0.####". That writes 0.75 as "0.75" and 1 as "1", with no trailing zeros, and always uses a period as the decimal separator. Four decimal places is enough for a volume slider. Anything finer gets rounded, which I accept. I also drop the comment that describes the old rounding. The looping keys stay as they are.

A test should save an ImageBlueCat with imageURL "/photos/F4.jpg", a background volume of 0.75 and a voice-over volume of 0.25, then load the file into a new component. It should check that the path and both volumes come back unchanged. The loader probably parses these values in a way that accepts a period separator, but that still needs a look.